Dragging a folder in the connection tree onto one of its own subfolders is currently accepted. The folder gets moved beneath its own child, which breaks the hierarchy because the folder ends up as its own ancestor. Such a drop should do nothing: the folder stays where it is and its parent stays unchanged. Drops onto other folders should keep working as they do now.

The drag-drop handler in the tree form returns early when the dragged node, which it calls `receiver`, is the tree root. It then goes ahead whenever the target node, oddly called `parent`, holds a `Folder` and is not the dragged node itself. In that case it clones the dragged node, adds the clone under the target and re-parents the item. Nothing stops the target from sitting inside the dragged folder's own subtree, so dropping onto a child or grandchild folder creates a cycle. To guard against this I'll add a small static helper that walks up from the target through `TreeNode.Parent` and returns true if it meets the dragged node. The handler then refuses the drop when that helper says so. Walking up the ancestor chain is cheaper than searching the dragged node's whole subtree, and it covers any depth, not only direct children. The existing `parent != receiver` check still handles a drop onto the node itself.

The test adds an inner folder under an existing folder and makes the tree visible so that `Bounds` and `PointToScreen` give real coordinates. It builds a `DragEventArgs` aimed at the inner node and calls the non-public handler through reflection. It must then check that the same folder node is still directly under the root and that the folder's stored `Parent` is not the inner folder.